The modem section of the parameter editor decides which fields to show from the modem type, a few checkboxes and the current view mode. Its code-behind refers to the controls by a mix of Czech abbreviations, type prefixes and snake_case names. These names no longer match what the other editor pages use, so the visibility logic is hard to read and hard to check. Every control should have a consistent, role-describing name. The visibility behaviour must stay exactly the same for every modem type, checkbox state and view mode.

Right now this method runs the switch on the modem type, which shows gridAnyModem for TYPMODEMU.XX. When the system data does not have Umi_ELCOR3, it collapses three operator and product-key controls. It then parses SpecialInicializace into the three labels. A final block keyed on chk_mojeNastaveni shows or collapses labZadejNastaveni, cboOperatorGroupNB_IoT, chkAutomatickyNastup and gb_APN. For NB_IOT with Bit_Option_NB_IoT it also toggles the three inform checkboxes. HideAllModemFields collapses a long list of controls. ShowModemFieldsFor turns groups back on depending on cdma, telite, the GSM data, SMS and GPRS/CDMA checkboxes, the LogPeriodCombo selection, the GPRS preference radio and whether the host window is in service mode.

The logic itself is fine. The trouble is the naming. The checkbox handlers in the neighbouring file already use names like MeterOptionCheck1 and MeterOptionCheck2, and they are moving their remaining checkboxes to the same style. The other pages are being converted too. This file still says chkDatovaSluzbaPrenosDatGSM, cboKritiaSMS, lblGSMSPR_PORT and so on. A reader cannot tell that a handler elsewhere and a condition here refer to the same control. So I rename every referenced control to the new scheme: the panel, row, section and label names, plus MeterOptionCheck1/2, SecureCheck and LogOptionCheck for the checkboxes these conditions read. The x:Name values in the markup must change in the same step, or the build breaks.

I am not restructuring the visibility code while renaming. A table-driven approach or collapsing the redundant assignments is tempting, but it would mix a behavioural refactor into a pure rename and make review much harder. The code has oddities I leave as they are. The product-key control is made visible unconditionally and then again inside the cdma branch when the GSM data box is checked. The data service list is set visible in both arms of the GPRS preference check. The final chk_mojeNastaveni block deliberately overrides the network section and the NB-IoT operator group, including the service-mode setting. The comments describing that override must name the new identifiers, or they will point at controls that no longer exist.

The main risk is the mapping itself. Each old name must map to exactly one new name. If two old names landed on the same new field, the result would still compile and quietly change which controls appear. I check that HideAllModemFields still collapses 31 distinct controls and that every control ShowModemFieldsFor turns on is also in that hide list. Controls that keep their names stay untouched: tb_QCID, NameTextBox2, LogPeriodCombo and chk_mojeNastaveni. The binary-archive rule still reads LogPeriodCombo.SelectedIndex as neither -1 nor 0.

Beyond the markup, any other code-behind that touches these controls needs updating. That includes the checkbox handler that compares sender against the SMS and alarm-repeat boxes and writes the repeat info text. Styles, bindings or triggers that target elements by name probably need a look as well, since the compiler will not catch string-based references.

A test should fix the visible set of controls for representative cases: non-ELCOR3 system data, XX versus other types, cdma with and without the GSM data box, telite with and without SMS, the repeat box on and off, service versus normal view, and the chk_mojeNastaveni override for NB_IOT with and without Bit_Option_NB_IoT. The same cases should give the same visible set under the new names as under the old ones.